Some local variable and field names in the input handling, and in related map, camera, level and global code, contradict the project's type-prefix naming convention or describe the wrong thing. Examples are a HUD enum held in an integer-prefixed variable, the float scroll factor carrying an integer prefix, a grid square called "empty" before anyone knows whether it is, and generic names like temp and root. This misleads readers and hides the real intent of the code. The names should match each value's type and role, with no change to game behaviour.

In the input manager, the mouse handler reads HudManager.CurrentHUDDisplayed into iCurrentHud, which is typed eHUDType. The i prefix suggests an int, and onMenuMouseInput does the same thing. When the cursor moves during a drag, the square taken from oMap.Grid at the rounded cursor position is called sqEmpty. The very next line asks whether it is Empty, and the square is kept as TargetSquare only when it is. So the name states as fact something the code has not yet checked. In the scroll branch, the camera position copy is called temp, and the delta is divided by GlobalVariables.iScrollFactor, which is declared as a float.

The cause is plain naming drift. The code already uses prefixes consistently elsewhere: o for objects, v for vectors, f for floats, e for enums and sq for squares. A few names never followed that pattern, or were named for a hoped-for state rather than what they hold. I want every name to carry its type prefix and a role-based noun. That gives eCurrentHud, sqTarget (it is the drop-target candidate), and vCamPos for the camera position copy. The scroll factor becomes an f-prefixed float. The same pass covers nearby spots with the same issue: root in Map's XML parser, m_nCurrentZoom in CameraManager, oTemp in the ray-cleanup loop, and oFirstRay/oLastRay in firstRay(). Those last two actually hold the score event and the wall score condition.

I could add comments explaining the misleading names instead, but that leaves the mismatch in place for every future reader. The comments already present explain behaviour, not names. Renaming is cheap and local, and it removes the confusion at its source. I also want to drop the empty if block near the end of the GlobalVariables init. Its condition reads bGlobalEditor and resourcesLoader without side effects, and its body does nothing, so removing it changes no behaviour.

The scroll factor is the one rename that crosses files. It is a public static field that CameraManager writes in the CurrentZoom setter and the input manager reads. Every reference has to move together or the build breaks. I still need to search the whole project for any other reader. Unity does not serialize static fields, so no scene or prefab data should depend on the old name. The zoom field is private, so renaming it probably affects no saved data either, but I should check it has no serialization attribute. Everything else is local to one method.

No logic, comparison or clamp should change. That includes the Mathf.Clamp bounds on the camera, the 800 minus clamped 100 to 700 scroll formula, and the Empty check on the target square. A clean compile is the main check. Beyond that, a quick manual pass should confirm four things: dragging over occupied squares still keeps the last empty target, scrolling speed still tracks zoom, the SelectPack HUD still routes to menu input, and level loading still fills the grid and element list.